The selection-by-kind code and the project-path display carry redundant code. Each loop that picks objects of one kind re-casts an item to the type it already has. The path display creates a Graphics object only to measure a string whose result is never used. The companion form has the same kind of leftovers: unused locals, needless ToString calls and a stray semicolon. I want these cleaned up so the code is easier to read and produces fewer warnings. Behaviour must not change: the same objects get selected, and the same path text and timer state result.

Every case of the switch follows the same pattern. It clears the selection with UnselectAll, then walks drawArea1.Document.Items with a foreach typed as DrawObject. Inside the loop it declares a second variable, g1, as "g as DrawObject". The loop variable is already a DrawObject, because foreach performs the cast itself. So the "as" always returns the same reference, and g1 is only an alias of g. The rest of each loop body tests g1.configObject against one type and calls SetSelectedState(true,false). Cases 5 and 6 also split KeyCodeReturn objects on BaseTouch.

My fix is to name the loop variable g1 directly and drop the alias. Keeping the name g1 means none of the body lines need to change, which keeps the edit mechanical across all twenty-odd cases. A table that maps each index to a type would remove the duplication altogether, and the code suggests it. But that would be a real restructuring with its own risk, and the special BaseTouch handling in cases 5 and 6 doesn't fit a plain type table. I am keeping this to a pure cleanup.

I checked the edge cases.
- An item that is not a DrawObject already throws InvalidCastException at the foreach, before the "as" ever runs. That stays the same.
- A null item gives a null g, so g1 was null too. Reading configObject then throws just as it will afterwards.
- A null configObject still fails every "is" test, so that item is still never selected, as the existing comment says.

The second spot is the branch that runs when Globel.ProjectPath is set. It calls CreateGraphics, measures TopText with label1's font, stores the result in size, and disposes the Graphics. Nothing reads size afterwards. The work only allocates a device context and frees it again, so I am removing all of it, along with the comment about disposal. The TopText assignment and timer2.Enabled = false stay exactly as they are. The only possible side effect of CreateGraphics is forcing handle creation. The form's handle probably already exists by the time this code runs, because it appears to run off a timer, but that is worth a quick look.

The companion form gets the same treatment:
- Unused locals go: PlatformID, the minor version, and the dwData copy in the 0x4A WM_COPYDATA handler.
- The COPYDATASTRUCT read becomes a single GetLParam call with typeof instead of building a default value to get its type.
- Redundant ToString calls on a string go.
- A doubled semicolon goes.
- FindWindow's result is assigned where it is declared.

None of these should alter what the code does. I will check that nothing else reads the removed locals.

For testing, I want a check that each index still selects exactly the objects whose configObject matches that index's type. Cases 5 and 6 need particular attention: one should pick KeyCodeReturn objects with BaseTouch true and the other those with it false. Objects with a null configObject should stay unselected. With a project path set, TopText should read "Fabrikam Project Path:" followed by the path, and timer2 should end up disabled. On the other form, a WM_COPYDATA message from another window should still be copied into the byte array with the same length, cbData.